Cartwright's Overdrive is supposed to make a cart that the player lets go of drive itself across the floor to the extraction. There is no check today that the cart actually gets there. I want a test that proves it arrives and that the Overdrive ends for that reason.

The tests here drive the game headlessly through HostRun.RunIn, using a folder with a config plus a scripted list of commands. CharacterTests.Pick selects the character, and the assertions look for specific lines in the text output. The new scenario picks CARTWRIGHT, enters the level, and lets frames pass. It grabs object 4, then object 6, which is probably the cart, then presses F to trigger Overdrive and runs 200 frames. I read the grab indices and frame counts as fitting the current level layout, but I should confirm which object is the cart and that 200 frames is enough to reach extraction.

The assertion needs the game to report why Overdrive ended, as "(Overdrive ended: arrived)". That line is only printed when the [Debug] CartSpeedLog setting is true, so the test turns it on through WithConfig. The output and the config key probably don't exist yet and have to be added in the game code. Asserting the reason "arrived", rather than just that Overdrive ended, rules out a timeout or the cart getting stuck.